The program has no way to start the restore wizard, which rolls back directory changes made between two snapshots. Users want to launch it from the command line with a "restore" argument. Tests need to build the same wizard, with its pages in the order its navigation expects.

Today the argument switch in Program handles cases such as "selection". Anything it does not know goes to the default case, which prints "Unknown argument" and returns 1. The restore pages exist: DateRangeForm, RestoreForm, RestoreProgressPanel, ADChangesForm, SavingChangesPage and SummaryPage. Nothing assembles them into a WizardForm, though. Navigation in NavigationTarget and WizardForm's Back counts pages by position, so the list order matters. It must be period, source and domain, building the change list, the changes to roll back, rolling back, then summary.

I'll put the construction in one public static factory rather than inline in the switch. The new RestoreWizardTests can then build the identical wizard and drive it with HandleNextClick. The "restore" case just runs that form and returns 0. A test should pin down two things. First, a changed description attribute appears as a Modified change with the old and new values. Second, a period ending on a snapshot is compared only up to that snapshot, checked through GetModifiedDate, GetTaskDescription and GetTaskName.